Printing to a BP-series printer over its command language produces a wrong label. The page arrives turned sideways or flipped, with page width and height taken from the raw canvas rather than the label, so content is misplaced or unreadable. A bar code printed this way should scan. BP labels should come out upright at the label's real length and tape width, with margins respected.

Right now the method that packs a canvas into a single bitmap layer always calls RotateFlip(Rotate90FlipX) on the canvas. It then sets PageWidth and PageHeight from the rotated canvas size divided by DPI_X and DPI_Y. That suits canvases built the InitImageData way, where the page image is laid out sideways. For BP I am building the canvas separately, as the label itself at page length by tape width, already upright and with margins applied. Rotating it again would turn the label sideways. Deriving the page size from pixels would also drift from the label's millimetre size after rounding.

So when UsbCtrlFunc.IsBPVellevia(_devtype) is true, I skip the rotation and take PageWidth from _currentprintPageLength and PageHeight from currentGeneral.TapeWidth. Other models keep the existing path unchanged. The comment about the caller's bitmap staying rotated applies only to non-BP devices now, so I am updating it too. A test should decode the job's ^GFA bitmap and check that a Code 128 reads across without auto-rotation. It should also check that ^PW and ^LL match a 50 × 30 mm label at 8 dots/mm.